In the usr_data column catalogue, the contextType and contextId columns are built against the resource table, even though they belong to usr_data and are registered alongside its other columns. Anything that reads a column's owning table from its definition gets resource for these two, which can produce wrong table references. They should report usr_data like langID and data do.

Right now the usr_data class defines langID and data with TableDefinitions.usr_data. It defines contextType and contextId with TableDefinitions.resource, and the static constructor still registers all of them in the same catalogue. The doc comments even say so: code that reads a column's table will see resource for those two. This looks like a copy-paste slip from the resource definitions. Any query building or qualification that relies on ColumnDefinition's table will then point at the wrong table for these columns. The fix is to pass TableDefinitions.usr_data as the table argument for both. Everything else stays as it is: the names, the SqlParamType.Integer type, and the flag and size arguments.

I could instead leave the definitions alone and drop the two columns from registration, but they are real usr_data columns and callers probably reference usr_data.contextType and usr_data.contextId. Rebinding the table is the correct fix. Both summary comments also need rewriting so they describe the new state and not the defect. A test should check that every column registered under usr_data reports usr_data as its table, with contextType and contextId checked explicitly. I still need to look at whether any caller has quietly come to rely on these columns resolving to resource.